The code has naming slips that make it harder to read and maintain. The `gazoutensou` method names its parameter "heigth" instead of "height". Two click handlers store the selected row index in a local called `listview1_number`, but one reads from `listViewcamera` and the other from `listViewtorioki`, so the name points to the wrong control. The names should be corrected so each local clearly says which list it comes from. Behaviour must not change in any way.

Right now `gazoutensou(Bitmap bf, int width, int heigth)` only forwards its arguments to `f1.gazouopen` with `false` as the last argument, so the misspelled parameter is cosmetic. In the camera handler, the selected index of `listViewcamera` goes into `listview1_number`. That value is then used to index `cameragazoulist`, to delete the file, and to remove the matching entries from `cameragazoulist`, `listViewcamera.Items` and `cameraimglist.Images`. In the torioki handler, the index of `listViewtorioki` is used against `toriokiint` for `f1.hyouji` and `f1.yomikomiid`. A reader who sees "listview1" will reasonably assume some other list view is involved, and that is misleading where the index drives file deletion.

I'm renaming the locals to `listviewcamera_number` and `listviewtorioki_number` so each matches its source control, and fixing `heigth` to `height`. The locals are method-scoped, so every use sits inside the same handler and all of them must change together. If one is missed, the handler fails to compile rather than quietly using a stale value. Renaming a parameter could matter for callers that pass it by name. I'll search for any named-argument call to `gazoutensou` with `heigth:`; probably there is none.

No logic changes, so behaviour stays the same, including the order of the three `RemoveAt` calls. A build that succeeds is the main check. A quick manual pass deleting a camera image and selecting a torioki entry confirms nothing shifted.